The Windows UI project carries stale using directives that point at namespaces it no longer relies on, some of which are from older frameworks. This produces warnings and clutter and can break the build. The files should import only what they actually use, so the project compiles cleanly.

This file is the partial Interface class that handles layouts, flat tab controls and pictures. Its header still imports the Controles, Controles.Administracao and Controles.ParametrosGlobais namespaces and Bi.Enumerador. None of what the class does here seems to need them. The layout code draws on Properties, FlatTabControl, Entidade, Seguranca and Ferramentas, and those imports stay. Other files in the project have the same kind of leftover imports, such as SNEntity, SNBI and Framework.Core.*, so I'm cleaning them up together.

I'd rather delete the unused usings than add aliases everywhere. Aliases make sense only where names actually clash, as with RepBase and Empregador in another file. The risk is that a type in this file quietly resolves through one of the removed namespaces. Before deleting anything I need to check that the other partial parts and the rest of this file still compile. The test is simply that the solution builds with no missing-type errors and no new warnings.